The usage summary range report converts its selected dates to UTC the wrong way on servers east of UTC, and it drops half-hour offsets. It also fails outright if either date picker is cleared. It should cover the local days that were picked, in any time zone, and fall back to today and tomorrow when a date is empty.

Right now the page casts RadDatePicker1.SelectedDate and RadDatePicker2.SelectedDate to DateTime, so an empty picker throws. It then takes curZoneSpan.Hours, makes it positive, and adds it to both dates. That is only correct at or west of UTC, where the offset is zero or negative. East of UTC, for example at +5:30, it shifts the range forward when it should shift it back, and Hours throws away the 30 minutes. The fix is to use the negated TotalHours, which covers both the sign and fractional offsets. For empty pickers I use null-coalescing defaults of DateTime.Today and Today plus one day, the same values the initial page load sets.

The registration, failure and P2P range pages have the same pattern, so they get the same edit. Some pages pass dates to SQL as culture-dependent strings, and those should probably switch to the sortable "s" format; other pages still need a look. Tests should run under a server time zone east of UTC with a half-hour offset, and under a German culture.